The enemy pool setup loop in the spawner names its freshly instantiated enemy `TempObj`. That name is vague and uses the wrong case for a local variable. Readers of the pooling code need a clear, conventionally cased name so the loop reads plainly. Behaviour must stay exactly the same.

The pool-building loop instantiates `enemyToSpawn` at (1, 1, 0) once per `NumberOfEnemies`. It grabs the `EnemyHealthManager`, parents the object under the spawner's transform, deactivates it and adds the health manager to `enemyList`. The local holding the instance is called `TempObj`. That PascalCase suggests a field or type rather than a local. "Temp" also hides that this is the enemy object that lives on as a pooled entry, not a throwaway. I'll rename it to `enemyObject`, which pairs naturally with the existing `enemyHealthManager` local.

The variable is scoped to the loop body, so only its four uses there need updating. Nothing outside the loop can reference it. I'm deliberately not touching the logic. That includes the missing null check on `GetComponent`, the fixed spawn position, and the pool being sized only once. The existing comments on those stay as they are. Since this is purely a rename, no new test is warranted. The scene should still build the same number of inactive, parented enemies.